When two songs are danced in a row, the second song's recap does not show that song's own result. Its level gauge and rewards come from the first song, or never come at all. Also, when the recap ends and the player goes back to the cover flow, the not-enough-coins popup (when the wallet cannot pay for a song) and the rate-us popup are never offered. Each recap should reflect the song just danced, and returning from it should offer those popups.

The recap view registers its SongEnd listener in _OnInitialize with itself as the owner, and stores the payload in _songEnd. Hiding a view drops the listeners that the view itself holds. So after the first recap is hidden, the next SongEnd never reaches it, and the second recap animates from stale data. I can't re-register in _OnPreShow, because SongEnd probably arrives before the recap is shown, and a listener added at show time would miss it. Making the view's gameObject the owner keeps the listener across hides, since a hide drops only the listeners the view itself holds. I still need to confirm that the hide cleanup does not also sweep gameObject-owned listeners. A test should play the same song twice and check the gauge's final fillAmount. Each song gives 100 xp of level 1's 1000, so the gauge should show two songs' worth rather than one.

The recap's last step simply shows the cover flow. I'll send it through a small helper instead. The helper fetches the CoverFlowView controller and asks UIManager.ShouldDisplayNotEnoughtPP(false); when that holds, it sets the not-enough-coins state. It always sets the rate-us state, then shows the view. Coins are now credited in another SongEnd handler, so by the end of the recap the wallet check should see the rewarded balance.